The Android bridge fields in LoginManager are called `jc` and `jo`. These names say nothing about what they hold, so every WeChat and QQ call through the bridge reads as `jo.Call(...)`. Anyone reading or maintaining the login code has to go back to Start to work out that `jo` is the current Unity activity and `jc` is the UnityPlayer Java class. Please give these two fields descriptive names that state what each one refers to. Every use in the class should follow. Login, logout, init and user-info calls must keep behaving exactly as they do now.

Start sets up the Android bridge. It assigns `jc` a new AndroidJavaClass for "com.unity3d.player.UnityPlayer" and then sets `jo` to that class's static "currentActivity". After that, every bridge entry point goes through `jo`: InitWeChat, LoginWeChat, QQInit, QQLogin, QQLogOut and GetUserInfo. The code works as is. The only problem is that the two-letter names look like leftovers from a sample snippet and force readers to look up their meaning.

I'll rename `jc` to `unityPlayerClass` and `jo` to `currentActivity`. The second name matches the Java static field it is read from, so the line in Start reads naturally. A property or a helper that fetches the activity on demand would also be possible. That changes when the lookup happens, though, and the request is to keep behaviour identical. So I'm limiting this to renaming the private fields.

The fields are private, so the rename stays inside this class. I still need to catch every use. In the region I'm touching, the uses are the two assignments in Start plus the calls in InitWeChat, the WeChat login method, InitQQ, QQLogin, QQLogOut and GetUserData. I need to search the rest of the file, for example the Common section, for any remaining `jo` or `jc` so nothing is left referring to a name that no longer exists. Method-name strings passed to Java such as "InitWeChat" and "QQLogOut" must stay exactly as they are, because the native side resolves them by name. The isWxInit and isQQInit guards also stay as they are.

No behaviour changes, so there is nothing new for a test to check beyond the project still compiling. An on-device smoke check would confirm the result: WeChat init and login, QQ init, login and logout, and GetUserData should still reach the activity as before. Any failure there would point to a missed reference, not a logic change.